The add-in does not do its start-up and shutdown work in Outlook. A user who is logged in to Pyramid stays logged in after Outlook quits. A mail sent with "Send and copy" is never copied once it reaches Sent Items. Temporary files left by an earlier update are not cleaned up. The class's parts also disagree on field names and repeat its COM identity. When the add-in connects, it should keep the host, and in Outlook handle quit and Sent Items arrivals. When it disconnects, it should let go of all of them. Other hosts must keep working.

Right now this part of Connect keeps the host in a plain object field called Application, plus `_ribbon` and `_pyramid`. The Version getter has to cast Application to dynamic before reading it. There is no OnConnection or OnDisconnection in this part. So nothing stores the host, nothing subscribes to Outlook's Quit, and nothing watches the Sent Items folder. The quit handler that logs out when `_pyramid.IsLoggedIn` is set therefore never runs. The "Send and copy" path also has no point at which the sent mail becomes visible to the add-in. Several other partial files of Connect each carry the same ProgId and Guid attributes. Keeping them only on the declaration here gives the class one COM identity. The other parts probably refer to the fields without the underscore, so I rename them to `pyramid` and `ribbon` to match. I still need to check that every reference agrees.

I will add OnConnection. It stores the host and checks whether it is an Outlook.Application. If it is, it hooks Quit to QuitCallback. It then takes the Items of the default Sent Mail folder and hooks ItemAdd to SentMailFolderItemAdd. The folder number 5 is olFolderSentMail; I pass the number because only a few Outlook types are declared locally, and I note the name in a comment. For this lookup to compile without the full interop interfaces, Application becomes dynamic. That also lets the Version getter keep working as it does. Outlook.Application is declared as deriving from ApplicationEvents_Event, so the cast exposes Quit as a normal .NET event. Items does the same for ItemAdd.

The Items object needs care. If the Sent Items Items object is only a local variable, its runtime wrapper can be collected. The ItemAdd subscription then silently stops, and the mail arrives without a copy. So I keep the reference in the `subscribedSentMailFolderItems` collection on the instance for as long as the add-in is connected. I need to confirm that this collection and SentMailFolderItemAdd are declared where the copy logic lives. A collection fits better than a single field, because more than one Sent Items folder could be watched later.

OnDisconnection undoes all of this. It removes ItemAdd from every kept Items object and clears the collection. It removes Quit if the host is Outlook, and sets Application to null. The unhooking happens before Application is cleared, because the Outlook check needs the host. For non-Outlook hosts the Outlook hooks are skipped on both sides. The update cleanup still runs for them, and skipping the Outlook hooks is what keeps Excel or Word loading the add-in from throwing at start-up.

OnConnection also creates an UpdateManager. It points InstallFolder at the directory of this assembly, taken from its CodeBase as a local path, and calls TryToRemoveOldTmpFiles. That way leftovers from a previous self-update go away on the next start. I expect that method to swallow files that are still locked. That needs a look, because a throw there would stop the add-in from connecting.

A test should check several things. In Outlook, quitting while logged in calls Logout, and quitting while logged out or before any login does not. A mail that reaches Sent Items still triggers SentMailFolderItemAdd after a forced garbage collection. Under a non-Outlook host, connecting and disconnecting raise no errors. After OnDisconnection, new arrivals in Sent Items no longer reach the handler. Finally, the COM registration yields exactly one ProgId and Guid for Connect.